The TDB maintenance view's right-hand editor pane opens empty. Its constructor only forwards its arguments to the base class. It builds no detail page, so selecting a routine shows nothing to edit, and the editor has no project or owning list. I want the routine's detail page to appear in a tab there, editable only by users with TDB rights up to 2.

At present TdbMaintenanceTabWindow's constructor passes args to base and does nothing else. oProject, oListWindow, lUserCanEdit, oTabControl and oDetailWin are never set, so Load, Save and Notify probably have nothing to act on. The view now creates the tab window as its second pane with (this, oProject). So args[0] is the owner and args[1] is the project. I read them in that order. oListWindow is a soft cast to ListAndTabWindow, so it simply stays null for any other owner. The project is a hard cast, because nothing here works without it.

I set lUserCanEdit with the same TdbRights ≤ 2 check the view uses, so the two stay consistent. I build a MyTabControl and create a TdbMaintenanceDetailDialog with the project, NIL and two false flags. I append it as tab DETAIL with the LANG_DETAILS caption and select it. I do this in the constructor and not lazily because the view calls SetEditSingleView right after constructing the window. Whether MyTabControl resizes with the pane still needs a look. A test should construct the view with a project and check three things: the DETAIL tab exists and is selected, the tab window's list owner is the view, and lUserCanEdit follows TdbRights.